In the converted drawing, rows of wall tile shapes are spaced wrongly. The row spacing is taken from each shape's horizontal extent instead of its drawn height. Tall or wide shapes then overlap the next row, or leave gaps. Rows should be spaced by the height the shapes actually occupy.

The loop collects each contour point's "x", negated and scaled by tileScale * 100, into tilesCountourX. It then keeps the largest span from Max() minus Min() in maxTileHeight, and that one value spaces every row of the group. Because the span comes from "x", it is the shape's width. For a 300 × 600 piece the rows are therefore spaced by 300 rather than the 600 the shape takes up vertically. The fix is to read "y" instead. I keep the negation, which doesn't change the span, and the scaling, and I reword the comment to say the y-span is the drawn height.

The list name tilesCountourX becomes misleading. Renaming it would be tidier, but I keep this change small. Other placement in this area, such as label and count offsets that use half the height, probably also needs a look. A test should use a non-square wall piece, for example 300 wide and 600 high. It should check that the shape's count text sits below the shape by half of 600 plus the fixed gap, not half of 300.